The session-type enum carries many alias names that share values with its real members, such as SingleDeviceMultipleAccess and API for PublicAPI, or ETerminal for Device. These aliases make callers ambiguous about which session kind is meant. They should be dropped so each session kind has exactly one name and the code reads the same everywhere.

Today the device map in this data-layer class registers mdWaitingRoomHelper, medOrganizer, quabenia, welsarix, talvitor and m1 as eTSessionType.SingleDeviceMultipleAccess. That name is only an alias declared equal to PublicAPI. The enum also has several aliases for Device, a Normal and a SignalRClient alias for Patient, and lower- and upper-case undefined aliases for unknown. Because they share values, any comparison already treats them as identical. Only the name differs, and that hides what the guard or mapping really checks.

I'm removing every alias and leaving Device, Patient, PublicAPI and unknown. Keeping the aliases as obsolete would still compile, but it keeps the confusion alive. Each use switches to the underlying member, so the six devices here become PublicAPI. Since the value stays 3, behaviour stays the same. Other uses of the removed names need the same rewrite, including the controllers, the SignalR hub and the converter. Any remaining reference will fail to compile, which makes them easy to find. A test should show these devices still resolve to PublicAPI.